In the grid editor, when I delete a column after confirming the prompt, the column stays on screen under Mono even though it is gone from the underlying table. The grid should show the table as it really is after a column delete, with its columns still unsortable.

Today the column-delete branch calls dTable_Copy.Columns.RemoveAt(Column_Selected), refreshes the row numbers with prc_Display_RowNumber and disables btn_Delete. The data table loses the column, but Mono's DataGridView does not drop the matching grid column. The grid and dTable_Copy then fall out of step. The column is still visible, and later edits or a save probably work on the wrong indices. I rebind by setting DataSource to Nothing and then back to dTable_Copy, and call AutoResizeColumns. Rebinding is a plain way to make the grid rebuild its columns from the table, rather than removing the grid column by hand.

Rebinding creates fresh columns, which come back sortable. So I call frm_DGV_Editor_Shown(sender, e) again to make them unsortable, as on first display. That handler may do more than set the sort mode, and I need to check that running it a second time is harmless. A test should delete a row and a column through real header clicks, then check the grid cells, the later header swaps, the rename, the row add and the saved result on the main chart.